Deleting a sales return document, or removing positions from one, takes one unit out of stock for every position, whatever its type. Only positions of type Sale ever put a unit back into stock when the return was saved. So removing any other kind of position lowers stock for goods that were never added, and remains drift downward. Undoing a return should reverse exactly what saving it did to stock, no more.

The doc comment on SaveSaleReturnDocument already says new positions add a unit back only when they are of type Sale. The removal side does not match that. In SaveSaleReturnDocument, each position in the deleted list calls _remainManager.AddToRemains with -1 whenever its KIZ has an owner with a DressModel. DeleteSaleReturnDocument does the same for every position, and its comment says outright that each one takes a unit "whatever its type". So a non-Sale position costs one unit on removal even though it never added one. The fix is to require SalesReturnDocumentPositionType.Sale on both removal paths, alongside the existing null checks on kiz, Owner and DressModel. Making additions unconditional to match would be wrong, because only Sale positions put goods back on the shelf. I read Type from the position object itself, so it does not matter that the position has already left item.Positions and the database set. I also update both comments to describe the new rule.

Tests should cover three cases. Saving with a deleted non-Sale position must not call AddToRemains, while a deleted Sale position must call it with -1, the owner's store and the "Отмена возврата" description. Deleting a document with mixed positions must take out exactly one unit per Sale position. Positions without a DressModel must stay untouched as before. One thing still needs a look: whether changing the type of an existing position elsewhere adjusts stock in a way that matches this rule.